When an image writer fails partway through initialization, such as being unable to create a channel directory or open a TIFF file, it leaves half-filled state behind. A retry or the next time point then starts from stale lists. A failed initialization should leave the writer clean and ready to be initialized again. A failed file open should report an error instead of crashing.

Today, if creating a channel directory throws, InitializeWriting returns the error message straight away. By then channelPaths is already filled and initialized is still false. The existing comment says FinalizeWriting has to be called before another try to clear the lists, which leaves that duty with the caller. Also, when a plane is written, Tiff.Open can return null for a path that cannot be opened. The code then calls SetField on a null object and probably throws a NullReferenceException instead of returning a readable message.

I'll call FinalizeWriting inside the catch before returning, so the writer resets itself, and I'll rewrite the comment to match. The sibling writers do the same thing, and their FinalizeWriting only saves projections when the run was initialized, so the reset is harmless here. This writer's own FinalizeWriting still needs a look to confirm that it also tolerates an uninitialized run. For the null handle I'll return "Could not open file '…' for writing." Tests should pin down that a second initialization after a failed one starts with empty lists, and that an unwritable plane path gives that message.